Code elsewhere in the project refers to the document format, document type and document kind enums by other member names, such as a prefixed format name, a Word/Excel/PowerPoint-style type name, or Workbook for the spreadsheet kind. Those names don't exist here, so it fails to compile. Those references should resolve to the existing values without rewriting every caller.

The namespace SBOfficeCommon defines three enums today. The format enum has members OpenXML = 2, OpenXPS = 3 and OpenDocument = 4, plus a Binary member. The binary document type enum has Unknown, Document = 1, Spreadsheet = 2 and Presentation = 3. The document kind enum lists values such as PresentationTemplate = 8, PresentationSlideshow = 9 and PresentationAddIn = 10. Callers use several naming styles that these enums don't declare, for example dfOpenXML, dtExcel, sbodtWord, odfOpenDocumentFormat and Workbook. Every such reference fails to resolve.

I could rename the members or touch every call site. But the callers are inconsistent with each other, so one rename can't satisfy them all. I'll add alias members, each assigned from an existing member, so no new numeric values appear and switches or comparisons still treat the two names as equal. One catch is that Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that formats or parses these names probably needs a check. A test should assert that each alias equals its target, for instance that dtExcel equals Spreadsheet and Workbook equals the kind's Spreadsheet member. It should also assert that the enum's distinct value count does not change.